The printed receipt shows only the amount due, then cash and change. It omits any header discount, every non-cash tender (credit and debit card, gift and bank cheques, EPLUS, SMAC, online deals, coupons) and the senior citizen or PWD customer. A split-payment receipt therefore does not add up, and a discounted sale has no customer name or ID on it. Between the amount due and cash, the receipt should list each discount, tender and SC/PWD detail that applies.

The receipt builder lists product lines and computes the vatable amount. It then returns a fixed block: AMOUNT DUE, CASH and CHANGE, followed by the VAT section. The only payment it reads is get_cash() from tran.getpayments(). The cls_payment object also carries credit, debit, gift cheque, bank cheque, eplus, smac, onlinedeal and coupon amounts, and the list exposes get_headdiscount(). None of those reach the printout, and neither does tran.getsenior().

I plan to build a conditional string once, before the return, and insert it right after AMOUNT DUE. The discount line appears only when get_headdiscount() is nonzero. For the tenders I loop over label/amount pairs and print only the nonzero ones, because eight near-identical if-blocks would be worse. Each label is padded to 17 characters before the colon, and each amount uses "N2" padded to 29. That matches the existing "CASH             :" lines, so the columns stay aligned. The senior line prints when get_fullname() is not empty and shows the name and get_idnumber(). I should check that getsenior() never returns null for a normal sale; I assume it returns an empty record. A long name could run past the receipt width, and I am not truncating it.

Nothing else needs to change. A test should check three cases. A cash-only, undiscounted sale should produce the same text as before. A split card-plus-cash sale should show the card line, aligned, between AMOUNT DUE and CASH. A senior sale should print the discount line and the SC/PWD line with the ID.